After a user changes their password in the settings window, the remembered login is not updated. On the next start the game logs in with the stored old credentials, which the server now rejects, so the user is not logged in automatically. The remembered password should follow a successful change, and this needs a test. That test has to drive the password change from another test class, but today those steps are private to one test class. They should be usable from any test class that drives the game.

In this test class, ChangePassword is a private helper. It clicks btnSetting and btnModifyPwd, types into the three password fields, clicks btnSavePwd and then checks the confirm message. It does this through the game object's Do and Confirmed. PasswordChangeChecksItsInputAndTheNewPasswordWorks is its only caller here. I now want a second test that logs in, changes the password, restarts and checks that it is still logged in as the same player. That test lives in another class, so the steps cannot stay private here.

I could copy the helper into the other class, but two copies of the same click and type path would drift apart the first time the setting window changes. The game driver already has LogIn and LogOut, and the password change is the same kind of flow. So I am moving ChangePassword onto the game object as a public method with the same signature and body, calling its own Do and Confirmed. This class then calls game.ChangePassword. The argument list and expected messages, from "请输入旧密码" through "密码修改成功", stay exactly as they are.

The product fix goes in MainPanel. When the server replies with result 1 and a password is already stored, it writes the new hash, built the same way as at login. When nothing is stored, nothing new gets stored. The new test should pin down that after a successful change and a restart, the player is logged in under the remembered account.